The document print layouts (A4, A5 and talão) refer to line types the document line-type enum does not have, such as Serviço, Debitos, Portes, Cabecalho, LinhaCambio and Producto. They need those names, with their own values or mapped to existing ones, so each layout can tell its lines apart.

Today the line-type enum only defines a few aliases near its end. Default maps to Normal, and Descricao, Comentarios and TextoExplicativo all map to Texto. The printing code names many kinds of line that have no member here, so it cannot refer to them. TextoExplicativo also cannot be told apart from plain Texto. I give the kinds the layouts treat on their own (TextoExplicativo, Serviço, Debitos, Lectivo, Portes, the ProdutoServico variants, Cabecalho, Mensagens, LinhaCambio, LinhaEuro) fresh values from 29 upward. That is probably past the members already in use, but I need to confirm nothing already sits at 29–39. The names that are only other spellings of existing kinds become aliases: Producto and ProdutoServicoS to Normal, Obs to Observacao, Plano to Carregamento, AdiantamentoFactura to Adiantamento.

Splitting TextoExplicativo from Texto is the risky part. Any switch or comparison that relied on them being equal now behaves differently. For example, the new totals class skips Texto and Observacao lines, and it would now count TextoExplicativo lines in the totals. I have to review those places. A test should check that the new values are distinct, that each alias equals its target, and that TextoExplicativo no longer equals Texto.